The document code decides behaviour by comparing the numeric document type against bare integers such as 2, 16 through 24, and 5. Nobody can tell which document kinds these stand for, and mistakes are easy. The checks should name the document kinds they mean, and behaviour must not change.

In the Dokument code, when Typ is one of 2 or 16 through 24, LeistungsZeitraumText is set from AppSettings.LeistungsdatumText. Another file picks the Gutschrift accounts when Typ equals 5. The values are magic numbers. To read them you have to know that 2 and 16–24 are the invoice variants and 5 is a credit note. I want named enum members for these, Rechnung through Rechnung10 and Gutschrift, cast to int in the comparisons. Typ stays an int, which keeps the stored column and the other callers as they are.

I am keeping the explicit chain of comparisons. A range check like 16–24 would be shorter, but it hides which types are invoices, and it would break if the numbering ever gets a gap. The enum members must carry exactly the current values, or behaviour changes without any error. A test should pin each of these types to its old outcome, plus a non-matching type such as 3. Other spots that still compare Typ to literals probably need a look too.